Reading fax storage through our ILockBytes interop declaration does not work. Native ILockBytes::ReadAt expects a buffer that the caller allocates and the callee fills. Our declaration instead treats pv as an out pointer that the callee hands back. The caller's buffer is never filled, and the implementation writes into a pointer-sized slot that was never meant to hold data. Any code that reads compound-file bytes for a fax through this interface is working with wrong input. ReadAt should fill the buffer the caller passes in, and a test should prove it.

The internal ILockBytes interface declares ReadAt as taking `out IntPtr pv`, and its doc comment says pv is an out pointer filled by the callee. That is not how the native method behaves. ILockBytes::ReadAt receives a pointer to memory the caller owns and copies up to cb bytes into it. With the out declaration, the marshaller passes the address of a local IntPtr slot. The callee then copies file bytes over that slot. The caller's real buffer stays untouched, and on return the "pointer" is just the first few bytes of the sector reinterpreted as an address.

The fix is to declare pv as a plain IntPtr, passed by value, just like WriteAt already is. I'll also correct the doc comment so it says pv points to the caller's buffer of cb bytes. Another option would be to keep the out parameter and have callers read through the returned pointer. That would preserve the wrong contract, though, and no real ILockBytes implementation returns memory that way. Matching WriteAt keeps the two methods symmetric and matches the native signature for the buffer argument. The native method also has a pcbRead parameter that the declaration does not carry, and I still need to check that against the rest of the declaration. Every existing caller of ReadAt that passes `out` has to change to allocate a buffer and pass it in, and I still need to look at each one. The interface is internal, so the signature change stays within the assembly and any test project that can see it.

For a test I don't want to depend on a real storage file. Instead I'll build a minimal native object by hand: a vtable with QueryInterface, AddRef, Release and ReadAt, laid out in that order. This relies on ReadAt being the first method after IUnknown in the interface's vtable order, so the declaration's slot order needs a check. QueryInterface answers for IUnknown and the ILockBytes IID and returns E_NOINTERFACE for anything else. AddRef and Release just return 1, so releasing the runtime wrapper frees nothing the test still owns. Marshal.GetObjectForIUnknown wraps the object, and I call ReadAt through the managed ILockBytes cast, which exercises the declaration itself.

The fake ReadAt copies Math.Min(cb, remaining) bytes from an ASCII sector into pv. It writes the count only when pcbRead is non-null, so a zero argument does not make it write through a null pointer. The sector is longer than the 16-byte buffer, so the read is a clean partial read starting at offset 0. The assertion is that the caller's buffer holds exactly "compound file he".

Cleanup matters here. The delegates backing the function pointers must stay alive until the wrapper is released, so the test calls GC.KeepAlive on them in a finally block. The wrapper is released first, then the buffer, the object block and the vtable are freed, so nothing is freed while the wrapper can still use it. The test also needs System.Runtime.InteropServices.